The X upper-limit override is gated on whatever GetCurrentUnit() returns being nonzero. Whether the TM-adjusted limit is enforced should depend on this object's own smoothing radius instead. Today the limit can switch on or off based on unrelated state.

Right now both bUpperLimitX and UpperLimitX check that GetCurrentUnit() is nonzero and that tmAdjustedLimitX is nonzero. When both hold, the flag is forced true and the limit is returned through GetXValue(tmAdjustedLimitX). Otherwise the base values are used. The elsewhere-related code is also moving away from GetCurrentUnit(): when ConnectToPreviousWithLine is set, the curve's first point now comes from PreviousBandRef.LastPoint. So the unit lookup seems to be the wrong thing to tie these decisions to. The condition that matters here is whether smoothing is active, which SmoothingRadius expresses directly. I'll replace the unit check with 0f != SmoothingRadius in both getters so they stay in step. If only one getter changed, the flag and the value could disagree. The setter comment still holds, since it writes only the base value.

Other callers of GetCurrentUnit() still need a look to see whether they follow the same move. Tests should cover four cases. With a zero radius and a nonzero tmAdjustedLimitX, the getters fall back to the base flag and value. With a nonzero radius and a zero tmAdjustedLimitX, they also fall back. With both nonzero, the flag is true and the value equals GetXValue(tmAdjustedLimitX). Setting UpperLimitX must leave tmAdjustedLimitX unchanged.